The UPO-retrieval method in the e-Tax-Office integration is hard to read because of poor local names. The result variable has a misspelling, `upoSucceessMessage`. A variable that actually holds the downloaded UPO XML is called `success`, which suggests a boolean. The submit date in the lookup lambda is just `s`. Please clean up these names so the method says what it does. Behaviour must stay exactly the same: the same messages, the same return value, and the same value passed to `ThreadAbortFunction`. This is a readability pass alongside similar tidying elsewhere in the project.

Right now `GetUPOAsync` builds a `upoSucceessMessage` string, and the name is misspelled. It sets that string in several places: to the fixed "Wysłano, ale nie udało się pobrać UPO" text when no document id is found or the download comes back empty, to "Wystąpił błąd: " plus the exception message in the catch, and to the downloaded content otherwise. The finally block passes it to `ThreadAbortFunction` when `closeApp` is true, and the method returns it. The download result is stored in `success`. That reads like a flag, but it is the UPO XML string from `SendRequestAsync`. In the `FirstOrDefault` predicate, `s` is the parsed `submitDate`, and it is compared against `StartDate` and `StartDate.AddMinutes(30)`.

The fix is purely a rename. The message variable becomes `upoSuccessMessage`, the download result becomes `upoXml`, and `s` becomes `submitDate`, matching the JSON field it comes from. I am not restructuring anything. The variable still carries both error text and real XML, so "success" in its name is a bit loose. Splitting those cases would change the method's contract for callers, and that goes beyond a rename. The rename has to reach every use of the message variable, including the finally block and the return. A missed one would not compile, so the compiler covers that. All of these are locals, so nothing outside the method has to change. The other files in this round are making similar readability edits, such as shortening fully qualified names with using directives, so this fits that effort.

Since nothing is meant to change, a test only needs to confirm the existing behaviour. An empty download still produces the fixed Polish message. A non-empty download is returned verbatim. An exception produces the prefixed error text. The date window stays inclusive at both ends of the 30-minute range.